Several test classes each build their own timer to close the modal boxes the program shows during a test. Each copy differs in small ways in how it finds the box and reads its text. The tests should share one consistent way of answering modal boxes, so that no box can hang a run.

In SizingTests, Boxes starts a 100 ms Forms timer. On each tick it walks Application.OpenForms, looks for a form whose type name is "MessageBoxForm", and reads its private msgbox_text field by reflection. It records that text and clicks AcceptButton, while Boxes runs act and DoEvents before disposing the timer. ScreensTests, ConfiguratorTests and S98Screen each hold a near copy of this loop, with different intervals and different rules for skipping invisible or non-modal forms. I'm moving the timer into a shared WhileModal in Program. It hands the newest visible modal form to a callback, and IsMessageBox does the reflection lookup and type-name check in one place.

In Boxes, the callback keeps only message boxes, records their text and clicks AcceptButton. Other modal forms are ignored, as before, so any stray dialog would probably stay open. A test should check that Boxes still returns each message's text in the order shown.